In the agenda menu code, the local variable that holds the insertion index for a new menu item under its parent agenda is called `po`, which is cryptic and easy to misread. The comments describing the worked example use that name too. It should get a descriptive Czech name matching the rest of the identifiers, so the positioning logic is easier to follow. Behaviour must not change.

When a form or agenda has a parent (`idNadrizenaAgenda` is not null), the method builds a `mi` menu item and computes where to insert it. It starts the index at 1 and adds the parent's index in `mnuSeznamAgend.Owner.Items`, found through `projedRekurzivneANajdi`. When `agenda` is not null, it also adds the count of the parent's child agendas collected by `projedRekurzivneAVratIDcka`. The result goes to `mnuSeznamAgend.Add`. All of that arithmetic lives in a variable named `po`, which says nothing about its role and collides visually with other short Czech words. Renaming it to `pozice` ("position") makes the intent obvious and fits the surrounding Czech naming, such as `pholeAgendy` and `idNadrizenaAgenda`.

I will rename the declaration and every use: the initial assignment, the parent-index addition, the sibling-count addition and the `Add` call. I will also update the explanatory comment so the worked example refers to `pozice`. The variable is local, so nothing outside this method needs to change. It is worth a quick check that `pozice` is not already used elsewhere in the same method scope. This is a pure rename, so existing behaviour tests of menu ordering should pass unchanged. No new test is needed beyond confirming that the project still compiles.